In the localized-asset loaders, the local variable that holds the fetched component is called `pm` whatever the component is. That hides what the code is translating. The variables should carry names that say what they hold, such as the mesh renderer here, so the loaders read clearly. Behavior must not change.

Right now `LoadAssets` in `LocalizedMaterialAsset` fetches the `MeshRenderer` with `GetComponent("MeshRenderer")` and stores it in `pm`. If the renderer exists and its material's `mainTexture` is set, it replaces that texture with `TranslateAsset` of itself. The name `pm` probably came along from a copied loader and tells the reader nothing. I'm renaming it to `meshRenderer`. I'm not restructuring anything, for example switching to the generic `GetComponent<MeshRenderer>()` or handling more textures than the one the French comment mentions, because that could change behavior, and this work is only about naming.

The sibling loaders have the same problem, so I'll rename there too. That means `gameOver` in `LocalizedGameOver`, `loadingScreen` in `LocalizedLoadingScreen`, and `container` and `slideshow` in `LocalizedSlideshowAsset`, including the comment that still says `pm._textures`. `AddLocalizedAsset`'s parameter `a` becomes `asset`. Every use of each variable has to be renamed, or the code won't compile. A test should confirm that `mainTexture` is still translated only when it is non-null and that nothing breaks when no renderer is present.